Battle sprites can get stuck in wrong visual states. When a hit, guard or parry motion gets a very short duration, the sprite stays marked as shaking, so starting or stopping ailment effects waits for some later motion to clear it. Calling Idle more than once stacks ailment tint loops on the sprite's renderer. After all ailments are ended, their particles never come back when the same ailment is applied again. Each of these should behave as expected: a short motion ends cleanly, Idle never piles up tints, and ailment particles can reappear after being cleared.

Three motion methods share one pattern: if the duration is above BV.miniWait, they start a DOShakePosition whose OnComplete calls EndColor, and EndColor is what clears isShake. isShake is probably set to true earlier in each method. When the duration is at or below BV.miniWait, no tween runs, so nothing clears the flag. The existing comment says this outright: StopAilment and PlayAilment then wait until some later motion resets it. I plan to add an else branch to each of the three methods that sets isShake to false. I could call EndColor there instead, but it does more than clear the flag. It kills every tween on the renderer, ailment tints included. On the short path there is no shake and no dark red tint to undo, so clearing only the flag is the smallest fix that leaves running ailment tints alone. I will also update the comment so it no longer describes the stuck state.

Idle already calls DOKill(true) on the transform so the breathing loops do not stack. It then reapplies a tint for every ailment whose counter is above zero, but those tints run on the SpriteRenderer, which is never killed. Each extra Idle call adds another set of loops. Calling DOKill(true) on the renderer as well, before the loops are rebuilt, fixes this. One edge case needs a look: if Idle can run while a hit shake is still going, this also ends the dark red loop early. That is probably fine, since the shake's EndColor would kill it later anyway, but the callers should be checked.

EndAilment destroys the particles and resets the material and color, but it leaves isAilment set. SetParticle skips indices whose flag is set, so once ailments are cleared those particles can never spawn again. I will clear the whole isAilment array there. Array.Clear needs the System namespace, so I need to confirm the file already imports it or write the call fully qualified. I also need to check whether any caller relies on isAilment staying set after EndAilment. Given the current doc comment, that looks like an oversight rather than intent, and I will rewrite the comment to match.

Tests should cover four things. Each of the three motions, given a duration at or below BV.miniWait, should leave isShake false right away. Calling Idle twice with an active ailment should leave only one set of tint tweens on the renderer. After EndAilment, a SetParticle call for a previously active index should spawn the particle again. The long-duration path should still clear isShake only when the shake completes.